When I place a new shape in the editor by clicking and dragging on the screenshot, the sizing drag does not reliably end. If the button is released outside the image area or the window, the shape can keep resizing as the mouse moves. A placed shape should follow the drag while the button is held and stop sizing as soon as it is released, wherever that happens.

Right now `EditorWindow` keeps a `placed` field for the shape being sized. It starts the drag with `DragStart(..., ResizeBR, true)` and forwards the canvas's `MouseMove` to `placed.MouseMV`. It also ends the drag from a canvas-level `MouseLeftButtonUp` handler, registered to run even for handled events, which calls `DragStop` only when the shape has not handled the release itself. All of this depends on the canvas receiving the events. If the release happens off the canvas, `placed` is never cleared and later moves over the canvas keep resizing. The drag state is also split between the window and the shape, which is why the `!e.Handled` check is needed at all.

I'd rather not add window-level or capture handlers to patch the window's bookkeeping. The cleaner fix is to make the shape own its drag: it takes the mouse when the drag starts, so moves and the release come to it directly. Then the `placed` field, the forwarded move and the up handler can all go. I still need to check that `ShapeWrapper` captures the mouse when `DragStart` is called that way, releases it in `DragStop`, and cleans up when capture is lost. Non-resizable shapes never start a drag, so nothing changes for them. A test should show three things: a drag from the click sizes the shape, a release outside the canvas ends sizing, and later mouse moves leave the size unchanged.